With auto-restart on, the timer quietly stops forever once the callback throws, and the exception disappears without a trace. Calling Stop while a callback is running can also be undone, because the timer restarts afterwards. Failures should be logged, the timer should keep firing, and Stop should stick.

Right now the tick handler invokes `Callback` and then, still inside the same `try`, calls `Start()` if `AutoRise` is set. If the handler throws, control jumps to an empty `catch`, so the restart is skipped and nothing is recorded. The timer dies silently. The restart check also runs outside `_renlavikTimerLocker`. So if `Stop` runs on another thread while the handler is executing, the handler still sees `AutoRise` true afterwards and brings the timer back to life.

I'm moving the restart out of the `try` so it runs whether or not the handler throws. The `catch` will log through `Trace.TraceError` instead of discarding the exception. The restart decision reads `_autoRise` under `_renlavikTimerLocker`, and `Stop` clears `_autoRise` under that same lock. That makes stop-versus-restart a single ordered decision. A `Monitor` lock is reentrant, so if `Start` takes the same lock, calling it inside is fine. I still need to check that `Start` or the `AutoRise` setter turns `_autoRise` back on when the timer is started again after a stop.

Tests should pin down three things. A throwing callback still fires again. `Stop` during a running callback prevents any further firing. Restarting after a stop still auto-rises.